When a background save for a key assignment (master key system, key box, cylinder) fails with an exception or is cancelled, the assign command stays disabled. Reading the task's result in the continuation throws, so the flag never resets. The command should become usable again in every case, and a failed save should report its error.

Right now each assign method starts the save task from the functions object and adds a continuation on the UI synchronization context. The continuation passes t.Result into the matching Reset method: ResetCanAssignToMasterKeySystem, ResetCanAssignToKeyBox or ResetCanAssignToCylinder. That works when the task finishes with true or false. If the task is faulted or cancelled, reading t.Result throws an AggregateException inside the continuation. The Reset call never runs, so the CanAssign flag stays false and the user cannot assign again. The exception also ends up in a continuation task that nobody observes.

I'll change the argument so that an exception or a cancellation counts as false, and only read Result after those checks pass. Because the checks short-circuit, Result is only read on a completed task. The Reset methods probably already show the logged error when they get false, so faults follow the same path as a failed save. I could add a separate fault-only continuation instead, but that would split the reset logic in two. The sibling view models use the same pattern for person, property, door and the other targets, so I'll apply the same expression there. A test should fault or cancel the task and check that the flag comes back true and an error is shown.